Code in the doctor GUI namespace refers to shared framework types through the bare prefix `Base.`, which only resolves because the compiler searches outward through the enclosing namespaces. A nearer `Base` could capture those references, and the same spelling recurs across several files. The references should name the intended framework namespace unambiguously, with no change in behaviour.

Inside `jalmeDor.Ipd.Doctor.Gui`, the hjalriria checks that set `m_intATTACHTIMES_INT` compare `Base.Global.Info.clsGlobalValueTool.m_OblGlobalHjalriria.m_enmHjalriria` with `Base.Global.Data.enmHjalriria` values. C# binds that leading `Base` by walking outward from the current namespace, so it reaches `jalmeDor.Base` only if nothing named `Base` sits closer. Any `Base` namespace or type nearer than `jalmeDor.Base` would take the name first and break or silently redirect these references. That makes the code fragile. I'm spelling out `jalmeDor.Base` in full. I'm not adding another using directive: the file already sits under the `jalmeDor` root, and a using would not beat a closer namespace member anyway.

The logic must stay exactly as it is. First comes the quarefen check with `u.m_intPUTMED_INT == 1`, which sets the count to 0. Then comes the valdelor check with `isdoctor == 1`, which sets it to `m_intFreqTime`. Otherwise the `m_intAttachType` path runs, and the order of these branches must not change. Other files in this namespace use the same `Base.` spelling for `clsServiceProxyFactory` and the hjalriria ID and need the same qualification. The clean-up of unused usings in the CommunityModule files goes along with this work. A test should confirm the project builds and that the attach count still comes out the same for each hjalriria and flag combination.